Receiving one blood unit for transport currently fills every free slot in the transport queue with that same unit. Each received unit should take only the first free slot, so later units can be queued and the two queues stay accurate for dispatch.

`receive` walks `index1` over `toSend` and `index2` over `toDest` together. At any position where `toSend` is null and `toDest` is zero, it stores `bld` and writes the mapped destination into `toDest`. Nothing ends the loop after that write, so it keeps going and stamps the same unit and destination into every remaining free slot. The comment above the loop states this plainly. As a result, a second `receive` finds no free slot and its unit is dropped. This also matters now that `Storage.notifyTransport` forwards units to the site's manager through `receive`.

The smallest fix is to `break` right after the write. I could instead add a found flag to the `while` condition, but `break` keeps the loop shape and the index stepping as they are. The full-queue case stays as it is: the unit is not stored and nothing reports it. I'll rewrite the comment to match the new behaviour.

Tests should pin these down:
- Two calls to `receive` land in slots 0 and 1, each with its own mapped destination.
- Slot 2 stays null with a zero destination.
- Once every slot is filled, a further unit is absent from `toSend`.
- After `dispatchBlood`, every slot is free again.